The trash-rummaging outcome in PopUpMessage checks perks by bare array positions (15 and 14). That makes it unclear which perks grant the hunger bonus and reduce the illness chance, and it breaks silently if the perk order changes. Checks should name the perks.

When the tramp digs through trash, the code increments trashUseCount. If the roll x is at least 60 and perkCollection[15] is set, it calls changeHunger(25). For illness, it adds 15 to illnessRoll when perkCollection[14] is set. Those indices are magic numbers, and even the nearby comment only says "perk 14". GameManager already seems to expose a thePerks enum, so I'll index with (int)GameManager.thePerks.FORAGER and (int)GameManager.thePerks.STRONG_STOMACH. That is better than adding local constants, because the enum stays the single place where perk order is defined.

I still need to confirm that FORAGER casts to 15 and STRONG_STOMACH to 14. Otherwise this quietly swaps the perk effects. Behavior should be unchanged. A test should set each perk alone and check that FORAGER triggers the +25 hunger on a roll of 60 or more and that STRONG_STOMACH shifts illnessRoll by 15. The comment mentioning perk 14 probably deserves an update too.